The Renvinex plugin still refers to old member names of the shared plugin enums: DropDown.Multi for the Tenants property and Capture.Disabled as the capture-mode default. Those members have been renamed in the shared library, and the plugin should follow the new names so it builds and behaves as before.

Right now the Tenants property is declared with DropDown.Multi, and CaptureMode defaults to Capture.Disabled. The shared enums have been renamed, and the other plugins are moving to DropDown.Editable and Capture.None. So this file probably no longer compiles until it uses the new members. I'm switching Tenants to DropDown.Editable and the CaptureMode default to Capture.None. The comment in InitializeCaptureUtil names the old value, so I'm updating it to say None. I'm not adding a local alias or a compatibility shim, because every plugin is being changed to the same names.

The switch in InitializeCaptureUtil may also match on renamed members, such as a Capture case that used to be Enabled. I still need to check it, because that code is outside this region. I also need to confirm that Editable behaves like the old Multi for a butterfly tenant list. A test should check that the CaptureMode default leaves the capture flag empty and that Tenants still accepts its values.